The Windows client shell should initialize the profile's client-wide tables (client settings, CYNOTIA settings, scheduled tasks, recent items) during its own startup, as soon as the platform is bound. Today this is left to the shared core library's client setup, later and outside the shell's control.

Today GladWinCoreLib calls CSSettings, CYNOTIASettings, ScheduledTasks and RecentItemsTable Initialize in its client setup. That runs after the DeviceTaskScheduler and LoginResultHandler are assigned and before client.CanStart(). Its comment only assumes the platform is already bound. The binding actually happens in the shell, at PelleNex.ClientOSEnv.SetOSEnvImpl(mWCEnv). The shell is the code that knows when that point is reached, so I am moving the four calls there, right after SetOSEnvImpl. I am removing them from the core library rather than leaving them in both places, so the tables are not initialized twice.

Two points still need a check. First, the new spot comes before CYNOTIASystemInfo.IsServer, RoamingProfile and ProfilePathName ("gteamclient") are set. I have to confirm that none of the Initialize methods reads those values; if one does, the calls belong after them. Second, any other host that relies on the core library's setup would now lose this initialization, so other callers need a look. A test should confirm that the tables are usable once the shell has started and that each is initialized once.